The analyzer UI no longer builds against the current sequence analyzer interop. Its enumerations now use different member names: the rule setting types are named without the underscore, and the default severity is no longer called ItemDefault. Several places in the UI still use the old names. The helpers that format rule setting values, pick severity icons, and produce localized severity and setting-type strings need to compile against the current names. Their behaviour must not change: every rule setting type and severity should show the same text and icon as before.

This file holds the shared display helpers. One switches on `TSAnalyzer.RuleSettingType` to turn a setting value into text. Booleans become the localized `BOOLEAN_TRUE`/`BOOLEAN_FALSE` strings, numbers go through `NumberConverter.NumberToString`, and strings are passed through with `as string`. A second switch maps a setting type to its `CUSTOM_SETTING_*_TYPE` string. For severity, one helper chooses an icon path and another chooses a localized string, and the string helper has an explicit case for the default severity. All of these use member names such as `RuleSettingType_Boolean` and `RuleSeverity.ItemDefault`. The interop now calls these `RuleSettingTypeBoolean`, `RuleSettingTypeNumber`, `RuleSettingTypeString` and `RuleSeverityDefault`, so the case labels no longer resolve.

The fix is to rename the case labels to the current member names and keep each branch body as it is. I could switch on the underlying integer values or add a local mapping layer, and either would also compile. But both would give up the compile-time check that has just caught this rename, and integer cases would silently go wrong if the enum values were renumbered. Using the named members directly keeps the code tied to the interop.

Behaviour has to stay exactly as it is. The `default` branches are unchanged: an unknown severity still gets an empty icon path, and an unknown setting type still gets an empty string. The string setting type still yields null for a non-string value. The default severity keeps its `SEVERITY_DEFAULT` string and still has no icon, because the icon switch has no case for it and falls into `default`. Two comments mention `ItemDefault` by name and should now say `RuleSeverityDefault`, so they don't point at a member that no longer exists. The `Warning` cases in the severity switches keep their names, as far as I can tell from the other sites being updated to `RuleSeverity.Warning`.

Other files use the same enums and need the same treatment. They include the rule setting editor window, the rule editor severity drop-downs, the messages view (which has a similar `MessageStatus` rename), and the editor tests. I'll go through each of them so the whole project builds. A test should check that each severity and each setting type still maps to the expected localized string, that the default severity gives `SEVERITY_DEFAULT` text and an empty icon path, and that the boolean and number values format the same as before.